RewardType does not build: its private boolean constructor chains to a parameterless one, and its IsAfterOf returns an AfterType value the other reward items do not use. It should compile, and a new RewardType should start with empty item lists and a default mode.

The private RewardType(bool applyAllowed) chains to this(), but the class declares no parameterless constructor. Once any constructor is written, C# supplies no implicit one, so that chain cannot resolve. I am adding a public parameterless constructor that sets items and invisibleItems to empty lists and mode to a new EntityModeDescription. Then both the bool path and plain construction, probably including serializers that need a public default constructor, get non-null collections. Leaving the fields null and checking for null at each use would spread those checks across the class.

Explicit IsAfterOf implementations across reward items return a mix of values: UnknownOrNotSupported, NotAfter, Unknown, DontConnected, Undefined, Independent. Some of these are probably not members of IListEntity.AfterType. Every one of these places is moving to AfterType.None, so RewardType follows. A test should check that a fresh RewardType has empty, non-null item lists and that IsAfterOf returns None.